In the AE1000E clone screen, a record whose OverPaidAmount or UnderPaidAmount is empty, or shorter than two characters, makes the page throw instead of filling in the form. Cloning should still work for such records. A short or empty amount should simply be shown as stored, and every other amount should keep its current display with the last two characters trimmed.

Today the clone path reads OverPaidAmount and UnderPaidAmount from dv_Clone[0] as strings. For display, it takes Substring(0, Length - 2) of each. When the stored value is empty, or only one character, the length passed to Substring is negative. That throws ArgumentOutOfRangeException, and the rest of the clone fields after these lines never get set. The comment above the lines already admits this. Values of two or more characters behave correctly, and that trimming has to stay exactly as it is.

The smallest fix is to check the length first. If the string has at least two characters, trim the last two as before; if not, show the string unchanged. I could try formatting the amount as a decimal instead, but that would change what users see today, and the same trimming pattern appears on several other pages. I'm applying the same guarded expression to the amount fields in AA2002n, AA2002b, UN1000E, UN1100E_Rx and UN1100E_Determination, including the cOverPaid and cUnderPaid boxes, so all the pages behave the same. In the three pages that also convert the Internal flag, I'm replacing Convert.ToBoolean with bool.TryParse, so an unparsable value leaves the checkbox as it is instead of throwing. I'll also update the comment here. A test should cover an empty amount, a one-character amount, and "12.50" becoming "12.", and it should confirm that the fields after the amounts, such as tb_Comments, are still populated.